Home Server detection on minor version 2 only works when the suite value equals ServerHome exactly, so a machine reporting ServerHome alongside other suite bits is misidentified. Edition lookup also gets the converted suite instead of the raw mask. The OS info object should expose the untouched suite mask so callers can test individual bits.

Right now the constructor keeps only the result of GetOSSuiteFlags(info.SuiteMask) in _osSuiteFlags and exposes it through OsSuite. Downstream, the minor-2 branch of the version logic checks o.OsSuite == WinSuite.ServerHome. That is an equality test, not a bit test, so any extra suite bit breaks the Home Server match. The edition Get overload also casts OsSuite to int instead of receiving the mask the OS reported. I would rather not change how GetOSSuiteFlags maps values, because other callers probably depend on OsSuite as it stands. So I'll store info.SuiteMask unchanged in a ushort field and add an OsSuiteMask getter next to OsSuite.

The version class then copies OsSuiteMask, and the minor-2 check becomes a bit test against the ServerHome bit. The edition lookup passes wv.OsSuiteMask. The constructor still aborts when GetOSProductType throws, which is fine. Tests should pin two cases. A 0x8000 server must still give Home Server. A server mask with several bits but no ServerHome bit, such as 0x110, must still give 2003 Standard and not Home Server.